The channel page's controller no longer fits the reworked SDK services it uses. The favourites manager, the restricted-content service, the player's asset-updated notification and the channel list filter have all changed their signatures. The filter now works on a different channel type than the one this page holds. The page should build again and behave as it does today: favourite add and remove with its toast, the PIN prompt before playing restricted content, the sorted channel-switch menu, and the status and play-button refresh when the player's asset changes.

Today the controller calls `DeleteFromFavoritesListAsync` and `AddToFavoritesListAsync` with only the channel codename. It passes the whole asset to `GetLockedContentResultAsync`. It takes an `IPlayAssetModel` in `OnPlayerAssetUpdated`. It builds the channel-switch context menu from `channelsListFilter.GetSortedChannelsList(baseChannelDatas)`. Each of these now disagrees with the services.

The favourites methods take a second argument. I pass null, which probably keeps the call what it was, since this page has nothing more to add. That still needs a check against the manager's contract. The restricted-content lookup now wants an id, so I pass `asset.Id`. The null-result branch stays as it is: a null result still counts as restricted and shows the PIN dialog.

The player handler now receives a string asset id. It only re-runs `InvokeUpdateStatusesAndPlayButtonAsync` and never used the model, so changing the parameter type is enough. The subscription site should still be checked so it matches.

The filter is the harder part. `GetSortedChannelsList` now sorts AssetLiveData channels, but this older page holds `IBaseChannelData`. I could convert the channels into live-data records just to feed the filter. That would drag the live-data repository into a page that does not otherwise use it. Instead I build the same `FilterChannelItemModel` items here:
- `ShortName` is the upper-cased first letter of the name.
- `ChannelCodename`, `Name` and `ChannelIcon` are copied over.

I then order them by name and loop over that list as before. Two edge cases need care. A null or empty channel name has to yield an empty `ShortName` instead of throwing. Null names go through `OrderBy`'s default comparer, which accepts them. I will leave a short comment explaining why the page does not use the filter. I will also confirm that name order matches what the filter produced before, so the menu's order does not shift.

On the imports, the `Data.RestrictedContent` namespace is no longer needed. `RegionResult` probably now resolves ambiguously between the contracts namespace and another imported one. I will pin it with an alias to `VellaTix.Sdk.Abstractions.Contracts.Messages.RegionResult` rather than qualifying every use.

Tests should pin down:
- The menu lists channels ordered by name.
- A channel with an empty name gets an empty `ShortName`.
- The favourites toggle calls the right method with the codename and a null second argument.
- Play asks the restricted-content service by `asset.Id`.
- A null restricted-content result still leads to the PIN dialog.
- An asset-updated notification with any id triggers the status refresh.